The automated tests for the bank-reconciliation setup windows cover only half of the bank code options. They check that a code's source-company accounts are saved. They never check the destination side: choosing another company, picking one of its checkbooks and saving its accounts with the code. The import file setup window has no test at all. It lists the file formats, saves a column mapping and deletes a format. Regressions in these screens would go unnoticed, so both flows need tests that drive the real forms against test data and check what reaches the database.

The existing bank code test sets up one company, SETUPCO, and one option answer that records the company and checkbook shown. It fills the debit and credit accounts, clicks OK, then clicks only the FROMCOMP cell of row 1. It asserts that BANK_REC_BANKCODE_UPDATE received the bank code, checkbook and the two from-company account indexes. Nothing covers COMPANY_TO, the to-company account indexes or COMPANY_TO_CHECKBOOKID, even though the BANK_REC_BANKCODE_SELECT table in the fixture already has those columns. I am widening this test rather than adding another one. The same row and the same save carry both halves, and one update call can be checked for all eight parameters. I am renaming it to say it covers both companies. I am also relabelling row 698 as a ZBA transfer, which is the kind of code that moves money between companies.

For the destination I need a second company database, OTHERCO, registered in SY01500 and holding its own checkbook list, PR_POPULATEACCOUNTS and FN_GETACCOUNTNUMBER. `gp.Answer` is registered twice for frmBankCodeOptions, probably consumed in order: the first answers the FROMCOMP click, the second the TOCOMP click. Recording the options into a list, not a single string, keeps both observations. In the second answer I set the company combo's SelectedValue to OTHERCO. Setting it in code does not raise SelectionChangeCommitted, which is probably where the form reloads checkbooks. So I invoke the protected OnSelectionChangeCommitted through reflection. After that I capture the checkbook items. Expecting exactly "SWEEP" pins down that the list is reloaded from the other company, not left showing FIRSTBANK.

The accounts typed for the destination are 000-1100-00 for debit and 000-6100-00 for credit. In the setup company's fixture these map to indexes 10 and 20. In OTHERCO, index 20 maps to 100-2100-00. The row assertion therefore expects "Y|Y|Other Company|100-2100-00". I infer that the credit index is resolved and then displayed through the destination company's FN_GETACCOUNTNUMBER, so that part still needs a check against the form. The update should then read 698, FIRSTBANK, 10, 20, OTHERCO, 20, 10 and SWEEP.

The new import test goes through frmSetup. It stores an encrypted admin password in the parameters table, validates "secret" and clicks button3 to open frmImportFileSetup. That window shows message boxes during its work. I drive it with BeginInvoke from inside the answer so the steps run on the window's own message loop and those boxes get answered. Any exception is caught, the window is closed and the exception is rethrown afterwards with ExceptionDispatchInfo. I need to check that System.Runtime.ExceptionServices is already imported. I am adding System.Collections.Generic for the list and shortening the two helper signatures that spelled it out.

The edge case worth pinning is the incomplete mapping. The fixture has CHECK_CLEARED_AMOUNT with neither a file column nor a default. The first save must stop with "Please map all the columns to fields in the file or assign default values.". After mapping that row to Amount, the second save succeeds. Only then should the mapping insert procedure see exactly two rows, each with its product, column, format, file column and an empty default.

The test also asserts a format count of 1 and a mapping count of 2. It checks that the first format select passes an empty short name with SITE1. Deleting through the Delete cell must call the delete procedure once with CITYCSV. The boxes must appear in order: the validation message, "Mapping information saved successfully" and "Do you want to delete file format?".